The update stub opens registry keys while it searches for an installed updater and never releases them. It should close every key it opens and still find the same install path. The class name probably also needs to stop clashing with another same-named class in the namespace.

Right now Main opens the parent key rkBelladexKeys and, for each subkey, opens rkBelladexApp under that subkey's Settings. It reads InstallPath from it and checks that the folder holds autoupdate.exe. Neither handle is ever closed, so every subkey with a Settings key leaks one handle until the process exits. I'll close rkBelladexApp as soon as InstallPath is read, since sTemp is already a plain value by then. I'll close rkBelladexKeys once the loop ends, so an early exit from the loop still reaches it. Whether rkBelladexKeys can be null at that point still needs a look.

I could wrap each key in a using block, which would also cover exceptions. But the sibling stub in the same namespace gets the same explicit Close calls, and I want the two to stay alike. That sibling probably also declares Program, so I'm renaming this class to Program2 to avoid the duplicate type. A test should pin down that the same InstallPath is still chosen, and that stale entries without the updater are still skipped.